The fittings count for a run is wrong when the run is a pair, such as a heating flow and return. Today it counts bends and tees once per run, but a pair has two pipes, so half the fittings go missing from any takeoff. Paired runs should count their bends and tees for both pipes.

Layout.FittingsOf reads the run's setting from Runs.SettingOf only to pass it into Runs.Centreline. It walks the deduplicated centreline and counts a bend wherever two non-degenerate consecutive segments are not parallel. It counts tees as the number of Runs.BranchesOf for the run. That result describes one pipe. A paired run lays two pipes along the same route, so every corner and every branch tee happens twice. The setting already knows this through s.Pair. I'll keep the setting in a local and multiply both counts by 2 when Pair is set, and by 1 otherwise. I won't compute a second centreline offset for the partner pipe: the two pipes share a route, so doubling gives the same answer more cheaply.

The doc comment needs updating to say the counts cover both pipes of a pair. A single-pipe run must come out unchanged. The MEP test should call "fittings" on a paired system and pin the doubled totals. Its comment lists three bends (the boiler's drop, the branch's rise, the rise to the radiator) and the branch's tee, so both pipes together give bends 6 and tees 2.